The player movement script and the blocker scripts work, but they are tiring to read. Every transform access carries an unneeded `base.` qualifier, and the locals have generic names such as `num`, `component` and `vector`. These names say nothing about what the value is: the whole-number score, the platform's waypoint manager, the speed gained since the last update, or the heading toward the target. The code should read cleanly and name things for what they mean, so it is easier to review and maintain. Gameplay must stay exactly the same: movement, scoring, revive, waypoints, blockers and camera effects.

Today `MainPlayer` reads and writes its position and rotation through `base.transform` in `Start`, `Update`, `PlayerRotateToTarget` and `PlayerMoveToTarget`. It stores a truncated score in a local called `num`. It fetches the platform's `WaypointManager` into a local called `component` in `SetWaypoints`, the death/lane path and `SetFirstTimeTarget`. In the speed-change method it keeps the speed delta in another `num`, a float this time, and in `PlayerRotateToTarget` it holds the normalised heading in `vector`. `BlockerMoves2` through `BlockerMoves5` use the same `base.transform` pattern for their distance checks against the player, and `BlockerMoves2` also uses it for its name comparisons against "DynamicSet4" and "Baricade".

None of this is a bug, but it makes the logic hard to follow. The same name `num` stands for an int score in one method and a float speed delta in another. `component` hides which component it is, and `base.` suggests the class overrides something when it does not. So I want to rename each local for its role: `wholeScore`, `waypointManager`, `speedGain` and `direction`. I also want to write plain `transform` everywhere, in this class and in the four blocker classes, so the style is consistent across the scripts that touch the player.

I prefer a careful rename over restructuring. The code offers obvious larger moves, such as folding the four near-identical waypoint-copy loops into one helper, or caching the `WaypointManager`. But those change the shape of the code, and a reader then has to check they behave the same. Plain renames and dropping a redundant qualifier are trivially equivalent, and they keep the existing comments about waypoint 10, the fixed 100 units per second revive speed and the lookahead accurate and in place. Any extraction can come later.

The edge cases are all about name resolution. `base.transform` and `transform` are the same only if neither `MainPlayer` nor any blocker class declares its own member called `transform`. I still need to check each of the five classes for that, because a field or property with that name would silently change what the bare word binds to. The new local names must also not shadow fields. `score` is already a float field, which is exactly why the truncated copy gets a distinct name and not something like `score` or `intScore` that could be confused with it. I should likewise confirm there is no existing field named `direction`, `speedGain` or `waypointManager`.

Nothing else should need to change. The renamed locals are private to their methods, and the public surface stays the same: `SetWaypoints`, `SetFirstTimeTarget`, `GameManager.instance.score`, `Global.achievements.scoreAchievement1` and the `FollowTarget` calls. Every constant stays as it is: the 0.1 revive arrival threshold, the 100 revive speed, the divide by 10 in scoring, and the lerp factor of 10. Callers elsewhere, such as the blockers reading `MainPlayer.instance.transform`, already use the plain form.

Testing should pin down that behaviour is identical. Score should still advance by speed times delta time over 10 and be truncated to the same integer passed to the game manager and the achievement. `SetFirstTimeTarget` and `SetWaypoints` should fill `waypointsCenter` with the same objects in the same order. A speed increase should still widen rotation speed and lookahead by the same amounts and pass the same delta to `FollowTarget`, and a decrease should only update `playerPrevSpeed`. The revive path should still move the player toward `target` until it is within 0.1. In the blocker scenes, the animators and sounds should trigger at the same distances and for the same object names as before.